The hitch/unhitch button's Update compares the hitch state against a local boolean that is always true. This adds noise and makes the condition read as if the expected state could vary. Simplify the check so it reads directly from the hitch state, with identical behaviour on touch and mouse input.

Right now Update declares a local `acoplado` set to true at the top. It never reassigns it and only uses it in the two checks `this.engancheAcopladoScript.enganchado == acoplado`, one in the touch branch for Android/iPhone and one in the mouse branch. Since `acoplado` is always true, each comparison is the same as testing `enganchado` on its own. The local suggests a configurable target state that does not exist, and a reader has to trace it back to see it is a constant. I will drop the variable and test `enganchado` directly in both places. I will not turn it into a field or a constant, because nothing needs a different value.

The surrounding comments about unhitching always being allowed and hitching depending on permitirEnganchar still describe the branches correctly. So does setting AttachedTrailer before Desenganchar. I leave that logic and its ordering as it is. A test should pin down that pressing the button while hitched still clears AttachedTrailer and calls Desenganchar on both input paths.